The Sharpspring import stops after the first page, so an account with more leads than the request size only ever gives the first batch of rows. All leads should come through page by page, each exactly once, including when some leads have no phone and produce no row.

The fetch method returns false as soon as aIndex reaches aTotal or aRequestSize. Since aIndex only grows when a row is actually added, reaching the request size ends the import after one page. Each call also walks the lead array from the start, so simply dropping the request-size check would return the same leads again. Because aIndex counts rows kept rather than leads read, it cannot serve as a position into the array: a lead for which ContactRecords gives null would throw the count off.

I'll make aIndex count every lead consumed, incrementing it for each record whether or not a row results. I'll skip that many leads at the start of each call (this needs System.Linq), and keep only aIndex >= aTotal as the stop condition. The per-call aList.Count >= aRequestSize break stays as the page limit. The test should use a request size of 2 with four leads, one without a phone, and check that the rows hold 1, 3 and 4 in order with nothing repeated. It should also check that an empty account still yields nothing.